A table written back as C/AL text cannot be read again when a property trigger such as OnInsert is written the way the program writes it: with no VAR block, an empty first body line, and a closing word that is not found. Such triggers should parse back with the correct code range.

When the property procedure parser finds no variable block, it returns to startBodyPos. It treats the body as finished only if the character there is 69, an 'E' from END. The closing word the program writes is not found by that test, so the body never ends at the right place. In the variable loop, each declaration is followed by GotoNextCharacter. That probably moves on to the next word across line breaks. So when the line holding the body's first word is empty, it runs past the column that ends the loop, `reader.Character = startBodyPos - 2`.

I want to match the procedure parser, where the header's column is to decide the end. Any non-space character at startBodyPos is to close the body and set CodeRange.EndLocation. In the loop I use SkipSpace instead, which stays on the current line. A body line that is indented further must not end the body. The writer tests should read back a table whose OnInsert trigger has an indented body line and END.